When Mlcsyq1 fires its series of hits at random enemies, a hit can pick an enemy that an earlier hit in the same play already killed, and that hit's damage is lost. Every hit should land on an enemy that is still alive, so the card's full damage counts.

Mlcsyq1 deals a number of hits driven by the player's Mlyq, each at a random enemy. The target choice is probably made from all enemies, or from a list captured before the hits start, and is not rechecked between hits. So once a low-HP enemy dies partway through, later hits that roll it do nothing. Filtering the enemy list once up front does not help, because the weak enemy is alive when the card starts. Instead, each hit should choose its target from the enemies alive at that moment. If every enemy dies before the hits run out, the remaining hits should stop rather than look for a target.

For the test, I use a Slime with 50 HP and a Bat with 1 HP. I set Mlyq to 10 and Mlml to 0, so each of the ten hits should deal 1 damage. I then assert that the total damage across both enemies is exactly 10. The Bat can absorb at most 1 of it. This makes the check deterministic whatever the random rolls are: any hit wasted on the dead Bat would leave the total short.